When a warehouse scope with an id of 1000000 or more is picked in the industry workspace, the warehouse is built as a manual scope rather than an asset scope. It should be treated as an asset scope, so the right reserved assets load.

In this workspace the scope type is derived from ViewModel.WarehouseScope in two places: when _warehouse is first created, and when the scope selection changes. Both send any value of 1000000 or more to ScopeTypeEnum.Manual. The presenter uses a different split. Its comment says asset scope ids start at 1000101, and it maps those values to ScopeTypeEnum.Scope. So the workspace mislabels asset scopes as manual, and the warehouse probably loads reserved assets for the wrong kind of scope.

I change both sites to ScopeTypeEnum.Scope together. The reload check compares _warehouse.ScopeType with the freshly computed type. If only one site were fixed, picking an asset scope would never match, and every selection would rebuild the warehouse. The mapping for the negative special values still differs from the presenter (Character here, Single there), which needs a separate look. A test should pin that a WarehouseScope of 1000000 or more gives an IndustryWarehouse with ScopeTypeEnum.Scope, and that selecting the same asset scope again does not trigger a reload.